The data access class in the PRINOREX.DAL namespace produces a pile of compiler warnings. Several catch blocks declare an exception variable that is never used. A few locals are assigned and never read. Others hold a value only to pass it on unchanged on the next line. This noise hides warnings that actually matter and makes the methods harder to read. I want this file to build without these unused-variable warnings, and every method must behave exactly as it does today: same return values, same exception handling and same database calls.

The file is full of small leftovers. The connection-opening method catches OracleException as ex and returns null without touching ex. GetFieldValueM has two catch blocks, one for OracleException and one for Exception, that both name ex and never use it. GetFieldValueM also declares a bool lcRet that is set to false in each catch and then ignored, because each catch returns false directly. The compiler flags all of these as declared-but-unused or assigned-but-unused.

Four methods follow the same pattern. Each builds a P_BRCOD parameter, executes a stored procedure and reads an output parameter, pControlM. Each declares string lcConti as empty, assigns Convert.ToString(pControlM.Value) to it after ExecuteNonQuery and closing the connection, and then returns it. The variable only relays the value, so returning the conversion directly gives the same result. The batch-execution method copies strLen into an int StrCnt just to use it as the loop bound, so the loop can compare against strLen itself. The method that returns an OracleDataReader declares a reader, assigns ExecuteReader's result to it and returns it, and that can also be one return statement.

I'm keeping the fix mechanical. For catch clauses I drop the identifier and keep the exception type. That way each catch still catches the same types, in the same order, with the same bodies. I could have used the variables instead, for example by logging ex, but that changes behaviour, and the task is to clear warnings without changing outcomes. Suppressing the warnings with pragmas would also work, but it leaves dead code in place and hides future real warnings.

I need to be careful about catches that really do use ex. The four procedure-calling methods each still end with a catch (OracleException ex), and I'm leaving those alone. Their bodies probably reference ex, for example to rethrow or wrap it, and stripping the name would break the build. I'll only remove an identifier where the body clearly ignores it. Removing lcConti is safe only if nothing later in those methods reads it, such as a fallback return after the catch. I need to check each method's tail before deleting the declaration. If something does read it, the compiler will tell me right away.

Evaluation order stays the same. Convert.ToString still runs after ExecuteNonQuery and Close, so the output parameter's value is read at the same point. The loop over str keeps the same bound because strLen is only read, never written, inside the loop. Also, the caller still has to close the connection that this method opens for the data reader, and this cleanup doesn't change that. Other files should not be affected, since no signatures change.

For testing, the goal is behavioural equivalence. Calling each procedure wrapper against a test schema should return the same string for the output parameter as before. GetFieldValueM should still return false when a bad table name causes a database error and when a general exception occurs. The batch method should execute exactly strLen commands within its transaction. The connection-opening method should still return null when the connection cannot be opened. A clean build with these specific warnings gone is the other check.